Any signed-in account, including public (external) accounts, can call staff endpoints such as the menu-items query. Staff endpoints should accept only internal staff tokens. The external-user and external-user-settings endpoints must keep working for any signed-in account, so public users are not locked out.

Authorization is registered with a bare services.AddAuthorization(), so the default policy only asks for an authenticated user. Every controller marked with a plain [Authorize] therefore accepts any valid JWT, whether it belongs to staff or a public account. Staff tokens probably carry an "AccountType" claim with the value "Internal", but I still need to confirm the token issuer writes exactly that name and value. I plan to make the DefaultPolicy require that claim. Then every plain [Authorize] becomes staff-only without editing each staff controller. It also means a staff controller someone forgets to give a named policy stays restricted under its plain [Authorize]. The alternative is a named staff policy on every staff controller, which touches far more files and is easy to miss in one place.

The two public-facing controllers, ExternalUserController and ExternalUserSettingsController, then need to opt into a named "SignedIn" policy that only requires an authenticated user. I am not setting a FallbackPolicy, so endpoints with no [Authorize] behave as before. A public token is authenticated but lacks the claim, so it should get 403 Forbidden rather than 401. The test should post a public token to api/MenuItems/GetMenuItemsByUserIdQuery and assert Forbidden. The existing external-user checks should still pass.